When the user closes the database sync progress window partway through, the sync misbehaves. Either it hangs for good, or it carries on and commits what it has so far while silently skipping the tables that were not yet written. In the second case the sync time still moves forward, so the skipped server changes are never fetched again. Closing the window mid-sync should cancel the sync cleanly. Nothing from that run should be kept locally, the stored sync time should not change, and a later sync should still bring over every change.

Today the progress form runs on its own thread through ShowDialog. The sync thread talks to it in two ways. SetProgress spins on process == null and then on !process.IsHandleCreated, and after that it calls process.Invoke. Init returns early when the process is null or IsDisposed, and its comment says plainly that the table is then skipped and the sync still commits. The form is never disposed after ShowDialog returns. A user-closed form therefore probably has its handle torn down without ever being marked disposed. Once that happens, the IsHandleCreated spin in SetProgress never ends and the sync hangs. If Init does notice a closed form, it skips the table, the rest commits, and the sync time advances past rows that were never written.

The fix starts with making "the user closed it" observable. I'll dispose the form right after ShowDialog returns, so IsDisposed becomes the signal. Both spin loops in SetProgress and in the closing method then stop waiting once the form is disposed. In Init, a missing or disposed form becomes an exception ("更新已取消", prefixed with the table item) instead of a quiet return. The caller then has to roll back every table and leave the sync time alone. I still want to read that caller to confirm the rollback wraps all tables and covers the version update. I considered keeping the early return and having the caller check the form afterwards. That leaves the commit decision spread across two places, and it does nothing about the hang. Throwing from the point of detection is simpler.

I'll also switch Invoke to BeginInvoke in SetProgress and in the close path. Invoke blocks the sync thread on the form thread, so a form that is closing while a call is pending could hold the sync. BeginInvoke only posts the call. If the form is already disposed or has no handle, BeginInvoke throws, and that exception again reaches the caller's rollback. There is still a race where the form closes between the check and the post. In that case the posted update is simply dropped or the call throws, and either outcome is acceptable. The close method only writes out its exceptions, so calling it on an already-closed form stays harmless.

The test has to pin down the cancel path and the normal path in one run. A small server table finishes before anyone can close the form, so I'll pad the server with 1000 extra rows to give the close time to land mid-write. The answering hook closes the progress form through BeginInvoke. The test waits for a dialog to appear, then asserts the version is unchanged and that only the two pre-existing local rows match the '_SYNC%' pattern.

After that the same test runs the usual self-closing sync and checks the original expectations. The cleanup pattern widens from 'DSYNC%' to '_SYNC%' so the padding rows are removed too.